The settings screen shows the wrong state on the music toggle. Every sprite_switch button reads the "Sound" preference, so the music buttons mirror the sound setting instead of their own. Each switch should show the setting it controls, so players see accurate toggles.

Right now sprite_switch decides its sprite purely from PlayerPrefs.GetString("Sound"). "yes" picks image_2 and anything else picks image_1. Nothing tells a music button apart from a sound button, so both kinds follow the sound preference. That is the bug. The component can't infer its role from the sprites, so I'm adding a public bool, is_sound_player, set per button. Sound buttons keep the existing Sound check. With the flag false, the Sound branch no longer touches the sprite, and those buttons should follow Music instead; I still need to confirm that path handles it. I'm using a flag rather than a second component because the scene setup already attaches one sprite_switch per button.

The flag has to be set on the buttons, so the test scene builder's button helper takes a bool: true for the sound pair and false for the music pair. The menu's start-up highlighting for the second button needs a look too, since it should turn red when the preference is "yes". The test should open settings, run a frame, and check that the music and sound buttons show different sprites when the two preferences differ. That proves each switch reads its own setting.